The GUI helper that colours edit fields by parameter state no longer compiles against the current instance-data model, because the status and modified-state values it checks have changed. Edit fields must again show red for invalid changes, orange for valid changes, and stay untouched when unmodified.

The helper fetches an InstanceVariable through devData.GetVariable and only acts when iv.Modified differs from the not-modified value. Inside that branch it flags a field as Data_Invalid when its Status equals the old error member of InstanceDataStatusTypes. Those member names no longer match the enums, so both checks break. In the other GUI code the same migration maps the old invalid status to invalidModified, default to defaultData and changed to validModified. I map the error check here to invalidModified too, so range errors are coloured the same way everywhere.

For the modified check I compare against the literal 0. C# converts 0 to any enum implicitly, so this avoids depending on a member name. I still need to confirm that 0 means "not modified" in the current ModifiedStates, or every field could start to look modified. A test should pin three cases: an unmodified variable keeps its state, an invalidModified one becomes Data_Invalid with a range tooltip, and a validModified one shows the changed colour.